Translation lookups that fail should leave the caller's value alone. Today the try-translate call overwrites whatever the caller passed in, so a preset title or default text is lost when no translation key exists. Dialogs, notifications and the generic library control's select prompts should keep their own fallback in that case, and every caller needs to build against the revised lookup.

In the generic library control, each level's prompt (SelectEntryText, SelectTypeText, SelectSubtypeText) is set only if there is a library to filter and ConfigBase.Translation.TryTranslate finds "lib.Select.<property>". Otherwise it falls back to the GenericLibraryControl.Select* string. The result is passed as an out argument, so the lookup always assigns it, even when nothing is found. Elsewhere this drops a value the caller already holds. ConfigureMultiMessageBox, for example, passes its title parameter straight into the lookup. I plan to change the parameter to ref so that a missed lookup probably leaves the incoming value untouched. Then callers decide their own default by what they pass in. This is simpler than adding an overload with an explicit default.

Every ref argument has to be definitely assigned before the call. Here output is already initialised to "", so this file only needs the keyword changed at the three call sites. The header-translation code that declares tmp without a value needs an initialiser. The other callers in the message box and notification code switch over as well. The using for DentalConfig.General no longer seems needed in this file. That probably follows from where ConfigBase now resolves, and the build still needs a check. A test should cover three cases: a missing key keeps the caller's prior value, a found key replaces it, and a null library skips the lookup and uses the generic prompt.